When a new project is started, handlers subscribed to OnParticlesChanged still see the previous image and exclusion mask, because the new ones are assigned only after the event fires. Handlers should see the new particles together with the new image and mask, so they never work on a mismatched state.

Right now NewProject disposes the old particle list and installs the filtered new one. It then raises OnParticlesChanged if there were old particles or the new list is non-empty. Only after that does it set ImageWithCoordinatesOrNull and ExclusionMaskOrNull. The doc comment even records that handlers see the previous image and mask. Any subscriber that reads the image on the list-changed event, for example for rendering or coordinate lookup, pairs new particles with a stale image. The simplest fix is to move both assignments ahead of the event invocation and rewrite the comment to say so. Deferring or duplicating the event would be clumsier.

One edge case remains. When there were no old particles and the new list is empty, no event fires, but the image and mask still get assigned, so that path behaves the same. In the test that covers NewProject, I subscribe a handler that captures project.ImageWithCoordinatesOrNull. I pass a real image built with FindParticlesTests.CreateImageWithBlobs instead of null, and assert that the captured image is the same instance. I keep the existing ordering assertion on the particle areas. The handler should probably capture the mask too, but I'll check whether a convenient test mask exists.